Several small helpers in the serial-port form carry needless temporaries and roundabout boolean expressions. The alive-port check and the default port selection read awkwardly. They should say directly what they do, with no change in behaviour, so the code is easier to read and maintain.

isAliveSerialPort declares a local bool and fills it with a ternary, `SERIAL.pbo_serialport_dead == false ? true : false`, then returns it. That is only the negation of the flag written in a long way. The port list setup also stores the result of cmbSelPort.FindString(appConfig.ComNm) in aIndex and uses it once to set SelectedIndex. Neither temporary adds meaning, so I'll return `!SERIAL.pbo_serialport_dead` directly and assign FindString's result straight to SelectedIndex.

Behaviour should stay exactly the same. When the configured COM name isn't in the list, FindString's result goes to SelectedIndex just as before, so that case doesn't change. The same cleanup runs through the other form. There the unused date locals go out of chkAuthUsrCount, the loadFile temporary gives way to a single sql string, and dispChkMsg returns MessageBox.Show directly. A test should confirm that isAliveSerialPort is true only when the dead flag is false, and that the selected port still matches appConfig.ComNm.